Two paths in the version-control view do the wrong thing. When I export a group together with one of its own blocks, that block is reached twice and the export goes by that doubled count instead of handling each block once. When I drag a workspace file onto a project group that is deleted before the drop, the import does not come back as an error with its exception. I want each block exported once and the report to say 2, and a failed drop to be reported as an error.

Selecting the group Motors together with Motors/Pump walks Pump once through the group and once on its own. In the sync logics the loop over `sourceEntries` adds every workspace entry that `TryGetWorkspaceEntryForObject` finds, so the same entry can land in `syncEntries` twice. Probably the export path has the same gap. Skipping an entry already in the list, a `Contains` check, is the smallest fix and keeps the order. Trying to prune the selection up front would mean reasoning about the group tree, which the logic does not need. The test runs "export Motors Motors/Pump" and checks that Pump's WorkspacePath is Motors/Pump.xml and that the output contains "ExportCompletedSuccessfully 2".

For the drop, the import logic checks for cancellation and then reads `importResult.ReturnValue` as a list of browsables. Any other failure is not handed back as it is. I mean to write the partial log with `vciPersistentLogger.WriteLog()` and return that result unchanged. The sync logics get the same treatment: when `result.Exception` is set and it is not a cancellation, write the log and return the result.

The test calls `DoBeginDrag` on the Pump.xml workspace row with a `FormatterCache`. It deletes Valves from the project and then calls `DoDragDrop` on the row it looked up earlier. That needs a Windows Forms `DragEventArgs`, hence the using. It reads `DefaultClipboardTarget.LastResult` and asserts an Error return code and a non-null exception. Cancellation must still end in OK, and the existing tests already cover that.